The index builder no longer compiles against the catalog model. The backup entry record now spells out its parameter names, RelativePath instead of RelPath and ProtectionClass instead of ProtClass. The builder has to create entries under those names so the solution builds again and catalog entries keep their paths and protection classes.

When IndexBuilder walks its nodes, it creates a Catalog.BackupEntry for each one using named arguments. Two of those names, RelPath and ProtClass, are the old abbreviated forms. The record now uses RelativePath and ProtectionClass, so the named arguments stop resolving. Other code is already being moved to the same clearer names. The messenger adapters read match.RelativePath and entry.RelativePath, and SearchOptions now takes Kind. I only need to rename the two arguments. The values stay the same: node.RelPath and node.ProtClass are the builder's own node fields, and I leave them alone. Renaming those as well would spread the change into the node type for no gain.

The rest of the construction does not change. That includes the one-based Id and ParentId, the domain lookup, the FileId parse, the choice between TreeBytes and Size for containers, and the Unix mtime conversion. Any other callers that still pass RelPath or ProtClass also need the new names, and the compiler will point them out. A test should build an index and check that RelativePath and ProtectionClass on the resulting entries equal the node's path and protection class.